When the chat channel restarts its server ping loop after posting a notice, it also kills the announcement, relay and chat-off coroutines that happen to be running. Those features should keep working uninterrupted, so only the ping loop should be reset.

The method ends by adding a notice item with CCIT_NOTI and an alarm item with CCIT_ALARM from sendText. It then calls StopAllCoroutines followed by StartCoroutine("ServerPingPong"). The existing comment already admits the side effect: StopAllCoroutines also tears down the announcement, relay and chat-off coroutines on this MonoBehaviour, and only the ping loop is brought back. So any announcement rotation, relay or chat-off timer in flight silently dies whenever this path runs.

The narrow fix is to stop just the ping loop by name. Because it was started with the string overload, StopCoroutine("ServerPingPong") can halt it, and the restart that follows stays as it is. I could instead track each coroutine handle, but the string form matches how this loop is started and keeps the change small. I still need to check whether anything else starts ServerPingPong under a different handle. The comment gets updated too. A test should run this path while an announcement or chat-off coroutine is active, confirm it keeps running, and confirm exactly one ping loop is left.